The harmonic distortion calculation in the main form uses a class-level scratch field with an unclear name, sayi3, only to hold a square root for one line before scaling it into the per-channel THD value. This happens the same way in all four channel blocks. The field keeps a leftover value between calls and makes the calculation harder to read and review. I want this intermediate state gone from the form, so each channel's THD is computed directly where it is assigned. The computed values, the error-code checkpoints and what is shown on screen must stay exactly as they are.

Right now each of the four channel branches sums squared harmonics into THD_total. It then stores Math.Sqrt(THD_total) in the field sayi3 and on the next statement sets THD[ch] to sayi3 * 100. After that, three of the branches divide by their bin-1 harmonic plus 0.00000001 into Osc_Vars.THD[ch]. The first branch has its own handling, described by the comment about skipping the divide when bin 1 is zero. sayi3 is declared on the form next to THD_total. It never carries anything useful across calls: it is written and read within two statements, and in every branch there are stray blank lines between them. Its name says nothing about what it holds.

The simplest fix is to inline it, so THD[ch] becomes Math.Sqrt(THD_total) * 100 in every branch, and then drop sayi3 from the field declaration. THD_total stays. I could turn sayi3 into a local with a better name, but the square root appears only once per branch, so a named temporary adds little. I'm not pulling the four nearly identical blocks into a shared helper here either. The divisions, the zero handling in the first branch and the error_code assignments (1006/1007, 1009/1010, 1011/1012, 1013/1014) all stay as they are, so error reporting still points at the same places.

Before removing the field, I need to confirm that nothing else in the form reads sayi3. If something does, the compiler will point to it. The arithmetic is the same expression evaluated in the same order, so the doubles should come out identical, including NaN if THD_total were ever negative. A test should feed fixed harmonic arrays for each channel and check that THD[ch] and Osc_Vars.THD[ch] match the values from before this cleanup. One of those cases should have bin 1 equal to zero.